Clicking Process in the BMI form with an empty weight or height box, non-numeric text, or a height of zero leads to an exception or a nonsense result. Instead the user should see the message "กรุณากรอกข้อมูลให้ถูกต้อง.." and nothing else should change, so they can correct the input.

Today BtnProcess_Click calls Convert.ToSingle directly on both text boxes. A blank or non-numeric box throws FormatException. A height of zero gives a zero divisor, so mBMI becomes infinity, or NaN when weight is also zero. NaN falls to the "Error!" branch with mPic keeping whatever it held before, so Image.FromFile loads that earlier file, or throws on the bare folder path if mPic is still null or empty. I'll check both fields with float.TryParse before touching any state, reject a zero height, show the message, and return early. That keeps Process enabled and the fields as they were, and it spares me from patching each failure downstream. The existing Convert.ToSingle calls can stay, since they only run once parsing has succeeded. The comments about NaN, infinity, and the null picture path need rewording.

A test should feed an empty weight with height 175, and also weight 70 with height 0. It should assert that BtnProcess stays enabled in both cases and that exactly two message texts, both "กรุณากรอกข้อมูลให้ถูกต้อง..", were captured.